After a configuration file is uploaded to a non-encoder device, the client marks the device disconnected and drops its connection, which is expected while the device reboots. The device should come back online on its own once it is reachable again. Today the ping does not reliably bring it back, so it can stay shown as disconnected until someone intervenes. Operators should see a device that was reconfigured become connected again, both in the client and in the server's stored status, within the normal ping cycle.

In the upload handler, a non-encoder device is set to IsConnected = false and Builder.CoordinatorHal.DisconnectSync is called. After that, Navigator.DeviceUpdate and Builder.CoordinatorDataStore.DeviceUpdate save it the way any other edit would be saved. The record never says that the device is rebooting. My guess is that the server's ping only reconnects devices in some pending or rebooting state, so a device stored as a plain disconnected, verified record is probably not retried. I plan to route this through DeviceUpdateForReboot, the path I expect a firmware upgrade to use already. It stores the device as rebooting and not verified, so the ping brings it back. I still have to check that this helper refreshes both the navigator node and the store record, because the comment promises both. I also want the comment updated to say why.

The test I want is an end-to-end one. It builds the real coordinator server against the test's data store, points the Hik notification listener at RecorderPort + 1, and loads the main form. Then it drives the upload through the actual file dialog by typing the path into the editable combo box and pressing Open. It first waits for the device to drop and then waits up to 45 seconds for device.IsConnected and GetConnectedStatus(device.Id) to both be true. Checking both the client flag and the server's store is what pins the fix down.

Shutdown is the tricky part. Server Stop waits for its dispatcher, and the dispatcher may be marshalling a ping result onto the test's UI thread. So Stop runs on a separate thread while the test thread keeps pumping until that thread ends, which avoids a deadlock.